The patient bubble has two problems. Its photo can come up blank: it shows the first time, but when Xamarin.Forms reads the image source again, for example on re-layout or when the bubble is rebuilt, nothing appears. Its fallback background colour, which is meant to be fixed for a given patient, also changes with the device's regional settings. On locales that use a comma as the decimal separator the colour comes out different, often black. Photos should show every time they are requested, and the generated colour should be the same for a given input on every device and locale.

In both places where a bubble sets up its photo, the copy constructor taking patientSelectedBubbleView and the one taking a patient and raw bytes, the code builds one MemoryStream from the raw bytes. It then passes ImageSource.FromStream a factory that returns that same instance every time. The comment above the first of them says so outright. The factory pattern exists so the framework can ask for a fresh stream whenever it needs one. Once the first consumer has read the stream to the end, or disposed of it, any later call gets an exhausted or closed stream and the image comes up empty. The fix is to have the factory build a new MemoryStream over the stored byte array on each call. The bytes are already kept in PatientImageRaw or the patientImage parameter, so this costs nothing beyond a wrapper. I could rewind the shared stream's position instead, but that breaks if the consumer disposes it, so a new stream per call is the sound choice.

The colour generator turns Math.Sin of the sum plus an offset into a string, takes the characters from position 6 onward, puts "0." in front and parses the result. Both ToString and double.TryParse currently use the current culture. Under a comma-decimal culture the formatted number has a comma, and the parse expects a comma, so the "0." prefix does not parse the way it does under an invariant culture. Each channel can then fall to 0 or take a different value. I will pass CultureInfo.InvariantCulture to both the formatting and the parsing, with NumberStyles.Float, and add the System.Globalization using.

An edge case to keep in mind: Substring(6) assumes the formatted sine is at least six characters long. Nothing in this change alters that assumption; it keeps its current behaviour.

A test should build a bubble with image bytes, call the source's stream factory twice and check that both streams read the full data. A second test should compute the colour for a fixed sum under a comma-decimal culture and under the invariant culture and assert the results match.